When a test fails because the game logs an error, the captured log line shows only the first stack frame from the game's own source. That frame is often a shared helper, such as a string-to-int conversion, so it is unclear who called it. Failure messages should show a few more of the game's own frames, so a logged error can be traced to its real origin.

The test harness subscribes to Application.logMessageReceived and adds to Log the message type, the text, and a single trace line, the first one containing "/src/". When an exception is thrown deep in a utility, for example int.Parse inside ExtensionTool.ToInt reading an empty label, that first frame names the utility and not the UI or gameplay code that called it. With one frame I can't tell which caller passed the bad value.

I'll keep the "/src/" filter and take up to three matching frames. I'll trim each one and join them with " < ", so the line reads innermost first and still fits on one line in an assertion message. If fewer frames match, I get what there is. If none match, the join gives an empty string, much as the old null did. Three frames keeps the output short. A test should check that a logged error names both the helper and the frame that called it.